In the attribute MSA grid, when a reference or measurement text is edited, the parsed value display shown next to it does not refresh and still shows the old interpretation. The parsed value should update as soon as the text changes, so users see what their input means.

Both AttributeMsaReferenceRow.ReferenzText and AttributeMsaMeasurementRow.WertText set their backing field through SetField, which raises a change notification for the text property only. Value is a computed property. On the measurement row it is AttributeValueParser.TryParse(WertText), and the reference row's Value is probably parsed from ReferenzText in the same way. Nothing raises PropertyChanged for Value, so any binding to it keeps its first result after the user edits the text.

I'll use SetField's boolean result and call OnPropertyChanged(nameof(Value)) only when the text really changes. That avoids extra notifications when the same text is set again. Converting Value into a stored field would duplicate state and could drift from the text, so a derived-property notification is the simpler fix. I'll add a short comment explaining why. A test should subscribe to PropertyChanged on each row and check that changing the text raises Value, and that setting the same text again does not.